The serial exchange code for the Therma data logger has three flaws. Two callers can both get past the wait for the port at the same moment and talk over each other. A '?' reply from the device ends the exchange without notifying anyone. Clearing stale input after an invalid-operation error can itself throw. Exchanges need exclusive port access, and a '?' reply must be reported to listeners as a timeout.

Right now the exchange spins on `isHandlingComms` with a 10 ms sleep and then sets it to true in a separate step. Two threads can both see false between the check and the set, and then both drive the port. I'll do the check and the set together inside `lock (this)`. If the flag is clear, the thread claims it and breaks out. If not, it releases the lock and sleeps outside it, so waiters don't hold the monitor while they sleep. I could have used a separate lock object, but locking on `this` keeps the change small. The comment says the outer finally still clears the flag. Other places that set or test `isHandlingComms` probably need the same lock, and that still needs a look.

When the device answers '?' (63), the code returns with no event and no retry. Callers then can't tell this apart from success. Before returning I'll raise `TimedOut` if anyone has subscribed. The comment near the retry loop about `i < 1` should say it covers only that path now.

In the invalid-operation handler, the `BytesToRead`/`ReadByte` drain runs outside the try. So if the port faults there, the exception escapes the handler. I'll move the drain inside the try that already wraps `DiscardInBuffer` and `DiscardOutBuffer`.

Tests should pin down three things. Concurrent callers never overlap on the port. A '?' reply raises `TimedOut` once and never `GotPayload`. A throwing read during cleanup gets contained.